The LighthouseStudio core file still carries alias imports that pin three syntax-language names to specific Actipro and Lighthouse Intellisense types. As these types move into the shared Desktop.Data.Lighthouse libraries, the aliases are stale, and the file should build cleanly without them.

At the top of this file, in namespace BRASATEC.LighthouseStudio.Core, there are three using aliases. SyntaxLanguage points at ActiproSoftware.SyntaxEditor.SyntaxLanguage. PerlDynamicSyntaxLanguage and LanguageAuthoringNoSystemDynamicSyntaxLanguage point into BRASATEC.Desktop.Data.Lighthouse.Intellisense.Actipro. The same migration also touches other files, where QstItemList is fully qualified and license and dialog services come from LighthouseApplicationSingleton. In that setting these aliases probably either go unused or pin names to locations that no longer apply. I would rather drop them than re-point them, because a leftover alias hides where a type really resolves.

The plain using ActiproSoftware.SyntaxEditor stays. Any remaining bare SyntaxLanguage reference therefore still has to resolve through it. I still need to check that BRASATEC.ZaldeVia.Classes does not also expose a SyntaxLanguage, since that would make the name ambiguous once the alias is gone. I also need to check that nothing here still names the two Perl or language-authoring types unqualified. The main test is that the project compiles. Editor syntax highlighting should still load the expected language.